The item-capture tool and the character stress test have no test coverage. Nothing checks that capturing writes one icon image per necklace that has a part prefab, at the expected 512×512 size, or that a single capture writes the named file. Nothing checks that generating characters updates the on-screen count. A test should cover all of this so regressions in these developer tools get caught.

ZItemCapture writes PNGs relative to the working directory, so the test has to run inside a fresh directory from TestHost.Fresh. I switch into it after StartTests.StartGame and restore the old directory in a finally block, so a failing assertion cannot leak the directory change into other tests. The capture probably looks up a "whitedoll" object, so I create one first. Then I step the player loop about 60 frames to let the coroutine finish. I expect exactly 101_icon.png and 381_icon.png, since only necklaces with a part prefab get shot. I sort the file names because directory order is not stable. For the size I read the PNG header: the IHDR width is big-endian at bytes 16–19, so bytes 18–19 holding 512 is enough. The single-capture path gets its own check. I set gFileName, start SingleCapture, and after a couple of frames assert that single.png exists.

The stress-test half does not touch the filesystem, so it runs after the directory is restored. CharacterStressTest probably finds a "cCount" UILabel by name, so I create that label before the component. I call Generate twice through SendMessage, the way the UI would. The label should then read "Characters: 2", which proves the counter adds up and does not just set itself to one.